The game scripts call NetworkPlayerCtrl and UnitSync through Call-prefixed entry points such as CallRpcFirstCamp and CallCmdMoveGroup, and assign UnitSync's NetworkselectedGun. The scripts should use the networked methods and fields by their declared names, so the project builds and the networking code stays maintainable.

When the AI in AIMain picks a random starting base, it sets camp to "Human" or "Zombie" and colours that base's UI green or red. It then tells clients about the choice with NetworkPlayerCtrl.networkCtrl.CallRpcFirstCamp, passing the base's parent name and the camp string. It is unclear why these Call-prefixed names exist alongside the real Rpc and Cmd methods. Code in the project should call RpcFirstCamp directly and let the networking layer route the call. The arguments and the local bookkeeping around the calls stay as they are: the Clear and Remove on baseCheckList, and the zombieBaseAmount increment.

The same renaming applies across the project: PlayerControl, CountDown, GameEnd, BaseCheck and TunnelControl, plus UnitSync's NetworkselectedGun, which becomes a plain assignment to selectedGun. I still need to check that each target method carries the right ClientRpc or Command attribute and that every caller runs on the side the call expects. A test should host a match and confirm that clients see the AI's first human and zombie bases with the right colours.